The simulated device's USB connector is configured with an output direction. A USB connector on a device is the upstream end that faces the host, so the modelled direction is wrong. It should be set as upstream, so that the device's connector appears correctly in the system model.

Right now the code builds the USB connector as its own instance through IConnectorHighLevelHelper and sets its direction to ConnectorDirection.Out. Only after that does it attach the connector to the device with deviceHighLevelHelper.AddConnector, so the device receives a connector that is already configured. That order is fine. The fault is the value itself: Out is an input/output idea, but a USB link has a host side and a device side, and this device's port faces the host. ConnectorDirection offers an Upstream member, and that is the correct choice here.

I keep the create, set, attach order exactly as it is and change only the enum value and the comment that names the direction. A test should pin down that the USB connector on the built device reports Upstream. Anything that matches connectors by direction probably expects this value, so consumers still need a look.